The pause panel tracks whether a tutorial is running in a private boolean named `onT`. The name says nothing, so every reader has to trace where it is set before they understand the branches that choose whether to notify the game manager, skill UI and game board. Please rename it to something self-explanatory. The rename should leave the behavior of opening, closing and restarting from the pause panel exactly as it is, during tutorials and outside them.

Right now `PausePanel` keeps a private `bool onT`. It is reset to false in `Start`, set from the argument of `onTutorial(bool on)`, and checked with `!onT` in three places. Two are in the open/close toggle, where it decides whether to send `ShowPauseMenu` to the GameManager and, when opening, whether to also send `SkillPause` to UISkill and `destroyFocus` to GameBoard. The third is `EndRestartAni`, where it decides whether to unpause skills. The flag plainly means "a tutorial is in progress", but the name `onT` hides that, and it sits awkwardly next to the method `onTutorial` it is assigned in.

I'll rename the field to `inTutorial`. That reads naturally in the `!inTutorial` conditions and doesn't clash with the method name. I considered renaming the `onTutorial` method as well, but I'm leaving it alone. It is probably called by name through Unity's `SendMessage` from elsewhere, and changing it would fail silently at runtime rather than at compile time. The field is private, so renaming it can't affect other scripts or serialized scene data. Unity doesn't serialize private fields without `[SerializeField]`, and this one has no such attribute.

Every read and write has to switch over: the declaration, `Start`, `onTutorial`, both branches of the toggle, and `EndRestartAni`. None of the logic changes. A compile is enough to catch any missed reference. Beyond that, a manual check would confirm that pausing outside a tutorial still shows the pause menu and pauses skills, that pausing inside one skips those messages, and that ending the tutorial while the panel is open still closes it.